If a position's modify screen is closed while it is still loading, after it has found the position but before the position's details have arrived, it leaves something behind. When the user later opens that position's screen again from its row and the position is then closed, the new screen stays open on a position that no longer exists. The expected behaviour is that the screen always closes together with its position, however an earlier screen for the same position was closed. A stale screen on a closed position is confusing and lets the user act on a position that is gone.

In the modify-position tabbed view model, disposal first disposes the position context view model and the tab provider. It then returns early when `IsInitialized` is false, so it skips detaching the symbol context watcher's handlers (`ItemNotFound -= OnSymbolNotFound` and the rest) and skips removing the screen from the registry. A screen that already has its position, and has asked for the details, has created those contexts and registered itself, but it is not yet initialized. If it is disposed in that window, it stays in the registry as a disposed screen.

The likely result is that, when the user opens a second screen for the same position, the registry still holds the disposed first one. When the position later closes, the close is probably sent to that stale entry and not to the live screen, so the live screen stays on the back stack. I need to confirm how the registry looks up entries, but the symptom fits this cause.

I have two options. I could make initialization register only at the very end, or I could make dispose clean up whatever initialization has actually done. I prefer the second. The detach code already guards on `_symbolContextWatcher != null`, so it can run whatever state initialization stopped in. Removing the `IsInitialized` early return, and replacing its comment with one that explains why cleanup runs anyway, is the smallest change. It also covers any other point where initialization can stop after the contexts were created. I still need to check the rest of the cleanup below that point: each step should tolerate fields that were never set, and removing a screen from the registry should be harmless when the screen was never added.

The test has to reproduce the exact window, which is hard to hit by chance. On the main thread it creates a screen through the factory and starts `InitializeAsync`. It then keeps reposting to the synchronization context until `PositionViewModel` is set or loading has completed. At that point it records both flags and disposes the screen. The test asserts `(true, false)`: the position was found but the screen was not initialized. Without that assertion the test could pass vacuously, by disposing the screen before it found the position or after it had fully loaded.

The test then pushes a second screen through `INavigationService` the way the row does. It waits until an initialized instance appears on the main-thread back stack, and closes the position through `ClosePositionCommand`. Finally it waits for that instance to leave the back stack. In `finally` it closes the second screen if it is still there, so a failing run does not leak the screen into other tests.